The settings object exposed to the embedded browser has accumulated several page-callable methods that overlap or appear to be leftovers. These include a second GetSystemSettingsByOp, a GetSystemSettings that takes a string and a callback, SaveSystemSettings and SaveSetting. Each one builds its own request, handles results in its own way, and reports failures differently. This makes it unclear which entry point the pages should use, and every extra one has to be maintained. I want the settings bridge reduced to the methods the pages actually rely on, so it behaves consistently and is easier to reason about.

This file has two methods that log under "GetSystemSettingsByOp::Exception". The later one is GetSystemSettingsByOp(string op, IJavascriptCallback callback). It posts an accessway/op pair through the GetSystemSettings(List<object>) request helper on a thread-pool thread. On a 200 reply it reads errorCode and copies "setting" into a "settings" key. It then builds "ProductName::op.done({...})" as script text and runs it only when IsScriptName accepts op. It ignores the callback it is given. When a 200 reply reports failure or has no "setting", the page still gets an empty object instead of an error, and on a non-200 reply the page gets nothing at all. Its shape differs from the rest of the bridge, and the method just above it already uses that log prefix. I read that as a redundant entry point rather than something the pages depend on, but I will confirm that by checking the page scripts before I delete it.

In the sibling partial-class files the same applies to GetSystemSettings(string, IJavascriptCallback), SaveSystemSettings and SaveSetting. Each one has its own failure path: a tip, an alert, or a script built from resource strings. I am removing them together instead of trying to unify their behaviour, because unifying would keep methods alive that I believe nothing calls. The GetSystemSettings(List<object>) request overload stays, because another method in the class still passes it a deserialized param list.

Once the method is gone, the LandaTix.Code.BLL using is probably unused here, so I will drop it. The same goes for the DataBases and JSObjects.Action usings in the other file. IsScriptName was called by the removed method, so I need to check whether anything else uses it before leaving it or deleting it. One of the remaining files also needs to import CefSharp.WinForms.Internals and refer to HttpResult without the Common. prefix.

A test should confirm that the project builds and that the page-facing settings object no longer offers the removed methods. It should also check that the remaining settings calls, including the GetSystemSettingsByOp above this one, still reach the server and deliver their results to the page as they did before.